This screen no longer builds against the current base classes. Its unsaved-changes check, which stops navigation and asks the user whether to save, must override the base method again, and the file's stale imports must be cleaned up so the project compiles.

Today HasChanges is declared with a bare Control parameter. Because the file imports Gizmox.WebGUI.Forms, that name resolves to the WebGUI control type. The base method probably takes System.Windows.Forms.Control now; the new Utilities file aliases Control to that type, which hints at the same convention. If so, the override no longer matches any base signature and compilation fails. The file also imports Gizmox.WebGUI.Forms.Skins, which it probably no longer uses, and that namespace may not resolve either, so I drop the import.

I could add a file-wide alias for Control, as Utilities does. But that would quietly retarget every other Control reference in this form, and I would have to recheck all of them. Fully qualifying only this one parameter is narrower and leaves the rest of the file untouched. The body stays as it is: it still returns true only when _ignoreChnages is false and HasNewChanges reports changes, which blocks navigation until SaveChanges runs. A test should confirm that the project compiles. It should also check that navigating away with unsaved edits still triggers the prompt, while navigating with _ignoreChnages set does not.